When team-game notifications are handled in the legion war view, the chat component's general data reset discards more than it should. These refreshes should clear the stale data while leaving intact the chat state that ought to survive them.

In the notification handler, the branch before the TEAM_GAME_FINAL_LIST branch and the TEAM_GAME_FINAL_LIST branch itself both reach into mMainSceneWndComp.mUILegionWarCommonPart.ChatWndComponent. Each calls a specific clear: ClearAllData10 in the first, and ClearAllData11 in the second, which sits in a nested condition. Both then call the parameterless ClearAllData. That full reset is probably too broad for an in-game list refresh. It likely wipes chat state that should persist across these notifications, for example history or something tied to reopening the window.

I don't want to add a separate clear method. Instead I'll give ClearAllData a boolean parameter and pass false from both of these call sites. In ChatWndComponent, ClearAllData has to accept the flag. Every other caller needs checking so it keeps full-clear behavior. A default of true, or passing true explicitly, would handle that. A test should confirm that these two notifications still clear their specific data but no longer trigger the full reset.